The wait-seconds handling in the battle scene director casts the action into a local named `implement`. That name says nothing about what the variable holds, so the loop is hard to read. The name should make it plain that this is the wait-seconds action, and behaviour should not change.

In the ActionWaitSecond branch of BattleSceneDirector, the action is cast to BattleSceneScript.ActionWaitSecond and stored in a local called `implement`. The loop then reads `implement.Second`: each frame it yields, then adds Time.deltaTime scaled by m_PlaybackRate to elapsedTime, and it runs while elapsedTime is below Second. The generic name hides what is being waited on. I'll rename it `waitSecond` so it matches the type and the comment above the loop. The other branches probably use a similar generic name, which is worth a look, but I'm keeping this rename to the one branch.

This is purely a rename. The cast, the strict less-than bound, and the rate scaling stay exactly as they are, including the documented case where a rate of 0 never ends the wait. Both uses of the variable are in this block, so nothing else needs changing. No new test is needed beyond the code compiling. Any existing playback-rate timing checks should still pass unchanged.